Every generated accessor in the garmeno.ecore model classes passes itself to the reader and writer with a redundant explicit cast to IModelElement, as in the getters and setters for iD and eAttributeType. The cast adds noise to every accessor, draws analyzer warnings and makes the generated code harder to read and review. The accessors should pass the element directly, with behavior unchanged.

Each property getter calls Reader.GetProperty<T>((IModelElement)this, name), and each set_ method calls Writer.SetProperty<T>((IModelElement)this, name, value, validate). The collection getters call Reader.GetCollection the same way. These classes are probably already usable wherever an IModelElement is expected, so the cast is a no-op at runtime. It exists only as boilerplate in the generated pattern. Since the same shape repeats in many files, including name, source, eModelElement, details, instanceClassName, ordered and lowerBound, the cleanup belongs in the generator's template and not in hand edits. That keeps regenerated output consistent.

I drop the cast and pass this directly. I leave the null checks on Reader and Writer, the NotSupportedException throws and the validate/return logic alone. One thing I still need to check is overload resolution. If the reader or writer has another overload that a concrete class type would bind to more closely, removing the cast could change which method is called. I should also confirm every class implements IModelElement, because otherwise the uncast calls won't compile. A test should build the project and exercise a get, a validated set and an unvalidated set on one accessor. It should also confirm that a missing Reader or Writer still throws NotSupportedException.